When an operator types an unknown command into the server console, the reply only lists bare command names in lowercase, so they still don't know what each command does or how to call it. The reply should show each available command's help text instead.

Today ServerConsole.Execute splits the line, returns null when there are no words, and walks m_Commands comparing GetCmdName() case-insensitively with the first word. A match returns ProceedCommand(words). On every non-matching command it appends a space and the lowercased name to a string. If nothing matches, it returns "Unknown command '<word>'. Commands:" followed by those names. The names tell the operator nothing about arguments or purpose. Each command already has GetHelpString(), so I'll build the fallback from that, putting each help text on its own line after "Unknown command '<word>'.". I'll update the summary comment to match.

One quirk is that the text is collected during the matching loop. Commands before a match also get their text appended, but that output is thrown away, so it doesn't matter. The GameServerTests case that types 'kick' has to change. It should assert that the output contains the unknown-command line, a newline, and ConsoleCmdServerType's help string. Because it reuses GetHelpString() rather than a hard-coded copy, the test stays tied to the real help text.